The config activity, which handles the menu, backup/restore and settings, carries a lot of redundant noise. It has fully qualified type names where a short name would do, a class-name prefix on a nested task it already sits inside, a temporary variable used only once, and an explicit cast on a return value that converts on its own. This is part of a wider cleanup pass across the project. The goal is more readable code with identical behaviour.

Right now the activity sets the stacked action-bar background using the full Android.Graphics.Drawables.ColorDrawable and Android.Graphics.Color names. The backup and restore dialogs start the task as Config.BackupRestore, even though the class is nested in, or at least reachable from, the activity's own scope. OnOptionsItemSelected copies item.ItemId into a local just to switch on it. The background task's override returns (Java.Lang.Object)true, but the bool should convert on its own. None of this is wrong; it is just noise the compiler already resolves.

I'll shorten the drawable and colour names to ColorDrawable and Color. That probably needs using directives for Android.Graphics and Android.Graphics.Drawables at the top of the file if they aren't there already. If both System.Drawing and Android.Graphics end up in scope, Color could become ambiguous, so I'll check the usings. I'll drop the Config prefix on BackupRestore, switch directly on item.ItemId, and return plain true. That last one relies on the implicit bool-to-Java.Lang.Object conversion and still boxes to the same value. There's no behaviour to test beyond a clean build and a quick manual check: the action bar still shows a transparent stacked background, Home still finishes the activity, and backup/restore still run. Other files in the same sweep get the same kind of treatment: redundant casts, unused counters and over-qualified layout params.